On the international call history screen, picking a month opens a brand-new copy of the page. The copy is pushed without animation, so it looks like a refresh, but every month choice adds another page to the navigation stack. Pressing back then steps through stale copies of the history instead of leaving the screen. Choosing a month should not leave extra pages behind. The screen should still come up with the right account, start at the first page and show its terms and privacy footer text.

Right now the HistoryInternational constructor calls InitializeComponent. It reads the customer and other-operator account ids from Preferences, falling back to an empty string, and sets currentPage to 1. It also fills the TermsConditions and PrivacyPolicy labels. Its OnNextSelect override builds a new HistoryInternational, sets selectedMonthToRequest and calls PushAsync without animation. So the "refresh" on a month change is really navigation, and the stack grows once per selection. The base HistoryNavigation declares OnNextSelect as an empty virtual only so that pages like this can do that.

I don't want to keep patching this override, for example by popping the old page after pushing the new one. That would still rebuild the whole screen and re-read the session every time. Instead I am dropping the override and the base virtual hook, so month selection no longer means navigation. The constructor goes with it. That removes the only use of Preferences here, so the Xamarin.Essentials import goes, and so does the unused historyType field. The account-id lookup, the page-1 reset and the footer text still have to happen somewhere. Other partial parts or the shared base probably cover them, but I need to check that. Any other subclass that overrides OnNextSelect will stop compiling once the virtual is gone, so those need a look too.

While I'm in this area, the other page's setup assigns BILLING_ADDRESS_PLAN twice and never sets BILLING_ADDRESS_TOPUPS. The top-up form therefore does not start on the billing-address step. I'm fixing that so both forms start on that step.

A test should check several things. Choosing several months in a row leaves the navigation stack depth unchanged, and one back press leaves the history screen. The footer labels are not empty. The screen starts at page 1 with the stored account ids. The top-up form opens on its billing-address step.